Several sample programs clutter their scene-graph code with casts that do nothing: they cast objects to a base class they already are, such as a separator to a group, a dragger to a base kit, or a volume to a data set. This nesting makes the shape-loading loop and similar spots hard to read and easy to get wrong when edited. Please remove the needless casts without changing what the code does.

In the loading loop, each child of separatorShapesAdded is read twice for the list box and name map, then up to four more times for the type checks. Every access casts separatorShapesAdded to SoGroup first. The type checks also wrap the result in a further SoGroup cast around the SoSeparator cast. SoSeparator derives from SoGroup, so that outer cast is a pure upcast with no effect. The first cast is probably redundant too, since separatorShapesAdded is presumably already typed as a group or separator that exposes GetChild. I'll confirm its declared type before dropping it. The same thing happens in other files: _dragger is cast to SoBaseKit before GetPart, and volData is cast to SoDataSet before extent, GetLdmDataAccess and GetDataType. I'll clean those the same way.

I only remove upcasts. The downcast of GetChild(i) to SoSeparator stays, because GetChild returns a general node type, and GetName and GetChild(2) are reached through that separator. I could pull the child into a local variable and test its type once. That would read better, but it changes more than a cast cleanup should, so I'll leave it for now. Behaviour must not change. A child that isn't a separator still throws on the cast as before, and the counters still advance on the same is checks. A test should load a saved scene with a mix of cones, cubes, spheres and cylinders. It should confirm that the list box names, the name-to-index map and each _numberof counter match what they were before.